In GetReglementInfo, the collection that accumulates payment rows for a document is named "aaa". That name tells a reader nothing. The method has several branches, for sales and purchases and for header and split-detail lines, and all of them add to this collection. It is then nulled when empty and returned. I want the local variable to have a name that says it holds the payment entries. The method's behaviour must stay exactly the same: same rows, same null-on-empty result, same swallowed exceptions.

GetReglementInfo builds an ObservableCollection<MyReglementInfo> in a local called aaa. The sale branch fills it from creglement headers and from split detail lines. The purchase branch fills it from freglement headers and from freglementdet lines. After both branches, if mycalcul.Count on it returns zero, the local is set to null so callers can tell "no payments" apart from a filled list. The method returns it. Every reference to this variable is inside the one method, so the name is purely local.

I am renaming it to reglements, which matches the element type MyReglementInfo and the domain term used throughout the file. That covers the declaration, the Add call in each of the four loops, the Count check, the null assignment and the return. I considered restructuring things while touching it. Options included returning an empty collection instead of null, or dropping the empty catch. But the comment explicitly documents null-on-empty as part of the contract with callers. Changing that, or the exception handling, is a behavioural change for another task. This edit stays a pure rename.

Nothing outside the method needs to change, because it is a local variable and the signature is unchanged. The one risk is missing an occurrence, which the compiler would catch as an undefined name. A test, if any, should confirm that an existing document with payments still returns the same rows, and one without payments still returns null.